Placing an interior from the item box into the living breaks. After the player taps a free floor, the free-area bookkeeping cannot find that floor's background, so the placement never finishes. The item should land on the floor, be sent to the server, and the next free floor should be recorded.

UpdateFreeAreaInfo rebuilds the area info. It then looks up the floor's background by child name, trying "InteriorFloorBackGround" and then "InteriorSFloorBackGround", and sets InteriorSetFlg on its AreaManager. AreaManager renames those backgrounds, so both lookups can return null and the GetComponent call throws. Adding more name guesses would stay fragile. The backgrounds are already registered per area set, so I can look them up there. GetAreaSet is keyed by the name of the floor's grandparent. The floor object's own name, such as "f2", parses through Enum.Parse against the set's areaType, and that value indexes backGround.

This relies on two things I need to check. The floor must always sit two levels under the object whose name keys the area set. Every floor name must be a member of that enum, because Enum.Parse throws otherwise.

The test should open the item box, press place, and tap f2's interior. It should then assert four things. One town_parts_set_api request goes out with area f2 and put_on. The "free_floor_one_area" pref ends up as f3. The mode returns to Normal. For a room that is already full, the no-space window appears and the mode stays Normal.